When the planetary figure is changed by clicking through the figure picture, the Auto Adjust gear is not re-solved for the new figure. The ratio shown therefore uses a stale ring count (Sun 26, Ring 74 gives 1.351 on figure 9). Switching figures should update the Auto Adjust gear at once, just as a tooth-count change does.

The figure picker in Form1 sets objPlanetarySetup.intFigure from myPI.ImageIndex and does nothing to re-solve the Auto Adjust gear. The Auto Adjust gear keeps whatever value the previous figure's rule gave it. In the spur test, moving from figure 5 to figure 9 leaves the ring at 74, so the ratio reads 1 + 26/74 = 1.351. Figure 9's rule is Ring = Sun + 2 × Planet 1, which gives 26 + 62 = 88 and a ratio of 1.295. Re-solving only happens later, when Sun is typed again.

The simplest fix is to call objPlanetarySetup.Sun_ValueChanged() right after intFigure is set. That reuses the same solving path that a tooth-count change goes through, so I don't need a second copy of each figure's rule. I should still check that Sun_ValueChanged has no side effects beyond solving the Auto Adjust gear. In the test, I'll change the expected ratio after the four clicks to "1:1.295" and fix the comment. The following step, typing Sun 30 to get Ring 92 and 1.326, should still pass.